The Safe Z source setting is stored under the key "Safe_Z_Sourcce", but the field that holds it is spelled `safe_z_source`. The field and its key should share one spelling. Existing saved settings that use the current key must keep loading unchanged.

In `MachineSettings`, the Safe Z source is tagged with `SettingAttribute("Safe_Z_Sourcce", "Safe Z Settings")`, but the static field itself is named `safe_z_source`. That field is not the only one in this block whose name disagrees with its key. I want the name and key to match so a lookup by key finds the field. I rename the field to the key's spelling instead of correcting the key. Changing the key would probably stop settings already stored under "Safe_Z_Sourcce" from being read back. The default of 3 and the meaning of 1, 2 and 3 stay the same.

Every reference has to follow the rename. That means the `SafeZ` switch and the settings dialog, which writes the field from `IAC_RB`, `IWC_RB` and `RA_RB` and checks those radio buttons from it. A test should pin two things. First, `SafeZ` returns `safe_z_mc` when the source is 1. Second, the dialog's save and load round-trip each radio button choice.